The legacy archive import in the Database class is hard to follow because its key state has cryptic names. The two dictionaries that map old numeric row ids to new string ids are called `pmap` and `cmap`, and the import helper refers back to its owning database through a field named `cnd`. Anyone reading the company, product and transaction loops has to work out which map is which. Please rename these to names that say what they hold, across the entry point, the row-import method and the import helper. Behaviour must stay exactly the same.

Right now the import entry point takes a file snapshot, hashes it into a fingerprint, opens the old database and takes a backup. It then creates two `Dictionary<long,string>` instances and passes them through `ImportLegacyRows` into a `LegacyImport` object. Inside `Run`, company rows fill `cmap` with old id to new party id, and non-financial product rows fill `pmap` with old id to new product id. The transaction loop then reads both maps to resolve each move's party and each non-cash move's product. The helper calls back into the database through `cnd` for `SaveProductCore`, `SaveDocumentCore` and `Audit`. Nothing is broken. The names simply give no clue what they mean, and `cmap` in particular says "company" while the table it feeds is `parties`.

I'm going with `productIds` and `partyIds`, because the values are new ids keyed by legacy ids. `partyIds` matches the `parties` table and the `partyId` local already used in the transaction loop. `cnd` becomes `database`, since it is the outer `Database` instance. I'm keeping the counters `products`, `companies` and the rest as they are. They appear in the returned message and the audit payload, and renaming them would change the audit payload's keys, which is not a pure rename.

The rename touches several places. Both declarations in the entry point, the `Write` lambda, and the parameter list of `ImportLegacyRows` all change. So do the object initializer, the field declarations in `LegacyImport`, and every use in the other partial file: the company loop, the product loop, the `GetValueOrDefault` and `TryGetValue` lookups, and the three `database.` calls. Because `LegacyImport` is a partial class, I'll search the project for any remaining `pmap`, `cmap` or `cnd` references so nothing is left behind. Its other part, which probably holds the `cne` reader and related code, still needs a look too. Otherwise it won't compile.

No test should need to change. The existing import test, if there is one, should still show the same counts for products, companies, documents and cash. It should also show the same party and product linkage on imported documents, and the same missing-product exception for orphaned moves.